The level-up screen's Android rating prompt still checks the platform against the old PlatformType enumeration. Platform codes now live in the WSDK platform definitions, so this check must use those. Otherwise the prompt may not appear, or may appear on the wrong build, when a player first reaches level 10.

In LevelUpController, the rating prompt fires only when mInfo.mPreLev is below 10 and mInfo.mAfterLev is 10 or more, and only when PluginMgr.GetPlatformCode() equals PlatformType.AndroidDemo_Normal. The platform codes are moving into the WsdkPlatform static class as integer constants. That class has Pf_Dalderex_YYB as 3 and is getting AndroidDemo_Normal as 4. So the fix is to compare against WsdkPlatform.AndroidDemo_Normal and keep the level-crossing condition and the RateMsgbox arguments as they are. I will not hardcode 4 here, because the named constant keeps the check in step with the central definitions.

I still need to check what GetPlatformCode returns now. If it was changed to int, comparing against the const int is fine. If it still returns the enum, this will either fail to compile or compare the wrong values. Any other uses of PlatformType should probably be found and switched too. A test should pin down that platform code 4 with a 9→10 level-up shows the prompt, while other platforms, or a level-up that starts at 10 or higher, do not.